The collection-loading code in the model's partial classes, such as OnSubmitAction's local-variable loading, does not reliably build. Calls to DebugExtensions are unqualified, so they can bind to the wrong type or fail to bind when more than one type of that name is reachable. The backing fields and static property-descriptor lists this code uses are also not declared alongside it. The aim is for each of these classes to compile cleanly and unambiguously, with the debug checks always going to BridaNia.RuntimeCommon's DebugExtensions, and with no change to runtime behaviour.

In OnSubmitAction, the code that loads children into the local-variables collection checks three invariants through DebugExtensions. When the CollectionsContainingSystemObjectAreNotReadOnly flag is off, it requires _localVariables to be read-only. When the flag is on, it accepts a read-only collection or one where collectionIndex.MayContainSystemObjects() holds. For a non-empty sequence, it requires every entry to be FromSystemStructure. All of these calls use the bare name DebugExtensions, and the file does not import BridaNia.RuntimeCommon, so the name resolves according to whatever else is in scope. The class also uses _localVariables and the specificProperties, inheritedProperties and propertyCollection lists, but this partial part does not declare them. Those declarations probably need to sit with this code for the class to build as expected.

I will qualify every DebugExtensions call as global::BridaNia.RuntimeCommon.DebugExtensions and add a using for BridaNia.RuntimeCommon. The global:: prefix resolves the name from the root, so a nested or same-named type under ServiceStudio.Model cannot capture it. The using directive covers any other RuntimeCommon types the file may need. I prefer this to adding a using alone, because a using alone still leaves the call open to ambiguity. I will declare _localVariables as ISSSequence<Variables.LocalVariable> and the three static List<IPropertyDescriptor> fields inside the class. Before adding them, I need to check that no other partial part already declares any of these members, since a second declaration would not compile.

The same pattern appears in AbstractException, ReferenceText, ApplicationPhone and other classes, so they need the same treatment. The loading logic itself does not change. Tests should confirm that all three invariants still behave the same with the flag on and off: an empty collection is replaced by a fresh sequence, and existing system-structure entries are kept when a non-empty collection is loaded.